The code that batches split enemy triangles into generated meshes still asks for the old geometry type names. The geometry type list is being reorganised, so those names no longer fit. Split isosceles and custom triangles must keep reaching the right mesh for each enemy palette colour, so the project builds and split enemies still draw in their proper colours.

Right now the update picks a mesh by taking ENEMY1_TRIANGLE and adding an index. The index is the splitter's colorType minus Palette.ColorType.Enemy, clamped at zero with Mathf.Max. It fills that mesh from m_triangleIsoscelesHandlers, packing position, rotation plus rotationOffset, scale times compressValue, width and main angle. It then does the same for the custom handlers, starting from ENEMY1_TRIANGLE_CUSTOM. The geometry types are being renamed and merged in the same pass: the trail types for mega missiles, flockers and enforcers each collapse to one, and the spawner default moves from Slammer1 to Stomper. So these two base names probably need to move to the new names, SplitedTrianglesIsoscelesEnemy and SplitedTrianglesCustomEnemy.

I'll keep the same "base plus offset" scheme rather than adding an explicit colour-to-type lookup. The comment already documents the rule: the triangle types after the base must follow the palette colours after Enemy, in the same order. That rule now has to hold for the new enum entries. I still need to check the enum definition to confirm the ordering was kept and that there are enough entries for every enemy colour, since nothing here guards the top of the range. A test should check that each enemy palette colour resolves to the matching isosceles and custom triangle mesh. It should also check that a colorType below Enemy falls back to the first one.